The shutdown handling in the runtime manager relies on cryptic local variable names. In the Stop message handlers, the shutdown mode read from the message is held in a one-letter variable. Elsewhere, a loop variable over components is named as if it held a process. This makes the shutdown and startup paths harder to read and review. The names should say what they hold, and the behaviour should stay exactly as it is.

In this file, three message handlers cast `rcMessage.IntField` to `ShutdownModes` and store it in a local called `m`. The first handler passes it straight to `StartShutdown` when the message type is `Stop`. The other two compare it against `ShutdownModes.BeginStopCRM` and call `StartShutdown` only when `newDeploymentAvailable` is set. A single letter tells the reader nothing about what the value means. The surrounding comments talk about deployments and `DoBeginStopCRM`, so it is easy to lose track of what is actually being compared. I'll rename it to `requestedMode`, because the value is the mode the sender is asking for, not necessarily the mode that ends up in effect.

I am keeping this to a pure rename. I could pull the duplicated Stop/BeginStopCRM logic from the two near-identical handlers into a shared helper, since the code clearly invites it. But that would change structure while I'm only trying to improve readability, and it would make the change harder to verify. The same naming problem exists in related files, so those get the same treatment. `intField` becomes `shutdownMode` in the `InitiateSystemShutdown` handling. The foreach variable `proc` over `Components` becomes `component`. The `cp` variables in both `GetEnumerator` implementations become `process`. In each case I must make sure the new name doesn't shadow an existing field or local in that scope.

No behaviour changes, so no new test logic is needed. The existing shutdown tests should still pass, especially the ones that cover BeginStopCRM with and without a pending deployment, and the Immediate-mode abort flag. A clean build confirms that every use of each renamed variable was updated.